In the GalneVia.Form canvas-scrolling code, the local variables holding the lowest reachable canvas position are named M0 and M1. The names say nothing about their meaning and make the scroll-to-location math hard to follow. They should be renamed to describe what they hold, with behaviour unchanged.

The method starts from the ambient margins x0 and y0. When dx_max or dy_max is positive, it shifts the origin back by that amount to get the farthest position the canvas can move to on each axis. Otherwise it keeps the margin. The results go into M0 and M1. These feed the linear interpolation for x_after_move and y_after_move, where the scroll fraction x_img/x_whole (and the y equivalent) blends from x0 toward that extreme. That extreme is the minimum coordinate on each axis, so x_min and y_min say exactly what the values are. They also pair cleanly with the existing dx_max and dy_max.

This is a pure rename. The branches, the conditions on dx_max and dy_max, and the integer arithmetic stay identical. No fields or other methods are involved, because both names are method locals. The change just has to be consistent at the declarations, the four assignments and the two interpolation expressions. No new test is needed. Existing behaviour around m_canvas.Location should come out the same for scrolled and unscrolled cases.